When the game is slowed almost to a stop, for example while the skill-point purchase window is open in battle, the popup windows' tweens crawl and only the loading indicator keeps its speed. Windows should animate at normal speed while the game is paused, and all tweens should follow game time again once play resumes at full speed.

Right now ResetTimescale only sets LoadingAnimation.timeScale to 1 / Time.timeScale when that is above zero, and to 1 otherwise, so the indicator cancels the slowdown. Every DOTween tween, including the window open and close animations, still runs on scaled time. With Time.timeScale near zero, as the battle purchase test expects (below 0.001), those animations barely move. Rather than mark each window tween as independent of time scale, I'll apply the same inverse factor to DOTween.timeScale globally and mirror it onto LoadingAnimation. That reaches every tween through one existing entry point.

A global factor left in place would make tweens run far too fast after the game unpauses. So I'll add an Update that puts DOTween.timeScale and LoadingAnimation.timeScale back to 1 as soon as Time.timeScale equals exactly 1 while the DOTween factor differs. The check is an exact match on 1, so any partial slow-motion keeps the boosted factor until ResetTimescale runs again. Code that restores the game speed probably needs a look to make sure it really reaches exactly 1. A test should open the skill-point window in battle, buy a point, and confirm that Time.timeScale returns to 1 afterwards.